Building a filter clause crashes with a NullReferenceException when a filter value is null, either in the single-value clause formatting or in the errorCode not-in list. Null values should pass through without throwing, so a report request with an empty value still builds its query.

GetClauseValue calls value.ToString() before it switches on the index type, so a null value throws at once. The comment there even says the null case has to be handled first, but nothing does it. Using value?.ToString() lets str become null instead of throwing. I still need to look at each branch of the switch on GetIndexType, and at every caller, to make sure a null str is handled sensibly and not just passed on to fail later in date parsing or string building.

The errorCode block has the same problem. Its check for an existing success code calls it.ToString() == "0" on elements of clauseValues until one matches, so a null entry reached before any "0" throws. I can drop the ToString() and compare it == "0" directly. That depends on clauseValues holding strings, which is probably the case but I need to confirm it. If the elements were typed as object, == would compare references and the check would quietly stop finding "0".

Tests should cover a null value for each index type in GetClauseValue. They should also cover an errorCode list that includes null, confirming that "0" is still appended exactly once, as in the "5|7|0" example, and is not duplicated when "0" is already in the list.